The product is being rebranded from ElneVo to ESScad, but the drawing code still looks for, registers and reads extended data under the old ElneVo application name. That covers the main selection filter, the registered-application check and the channel-settings circles (the ElneVo_KANAL_POSTAVKE_ names). Drawings produced under the new name are therefore not picked up: selections come back empty and commands stop without doing anything. The ESScad name should be used consistently, so that commands select, register and read the same xdata that the rest of the project writes.

Today this module builds a SelectionFilter on DxfCode.ExtendedDataRegAppName with the literal "ElneVo", so the user can only pick entities carrying that application's xdata. Inside the transaction it checks the RegAppTable with Has("ElneVo"), registers a RegAppTableRecord of that name if it is missing, and reads the entity's values with GetXDataForApplication("ElneVo"). Further down, in three places that look alike, it searches for channel-settings circles. Each search filters on "Circle," plus an application name built as "ElneVo_KANAL_POSTAVKE_" & naziv_kanala, and then reads each circle's xdata under that same composed name.

The problem is just the name. The application is now ESScad, and the sibling modules are moving to that name for their filters, registrations and reads: the line and INSERT filters, the _U and _KANAL circle names, and the pipe and manhole readers. If this file keeps "ElneVo" while the others move, the two halves disagree. The filter would match nothing written under ESScad, and GetXDataForApplication would return Nothing. In this code a Nothing result makes it dispose the transaction and exit, which rolls back erasures already made in the loop. For a channel circle it drops the current pipe's solid and stops processing any later pipe or shaft. So a partial rename is worse than none.

The fix is to replace every occurrence in this file: the plain name and the "_KANAL_POSTAVKE_" prefix, in both the filter and the matching read at each of the three channel lookups. The filter and the read have to agree exactly. If only one is changed, the search finds circles whose xdata then cannot be read, and that triggers the dispose-and-exit path. The registration must use the same string as the read, or the check registers one name while the code looks for another.

The repeated literal suggests pulling the name into a shared constant. I am not doing that here. The other modules also use inline literals, and mixing the two styles halfway through a rename would make it harder to check that every place moved. A plain substitution keeps the change easy to audit with a search for any leftover "ElneVo" in filters, Has checks, Name assignments and GetXDataForApplication calls across the project. A constant can come later as its own cleanup.

One consequence needs thought. Drawings saved before the rename carry xdata under ElneVo and ElneVo_KANAL_POSTAVKE_*. After this change, these commands will not select those entities, and channel lookups in old drawings will find nothing. Whether old drawings need a migration step still needs a look; this change does not provide one. I also still need to confirm that the code writing the channel-settings circles now uses ESScad_KANAL_POSTAVKE_, since nothing in this file writes them.

A test should pin down a few things. In a drawing where entities carry ESScad xdata, selection returns them, and the values read start at the field after the application name. A missing ESScad registration gets created within the transaction. Channel circles tagged ESScad_KANAL_POSTAVKE_ plus the channel name are found and their settings read for all three lookup sites. It should also check the negative case: a selected entity with no ESScad xdata still ends the command without committing.